When caption handling is enabled, the caption-change event sets the managed window's title by reading the caption straight from ideBridge. If ideBridge is not set, this can fail, and it can differ from this object's own Caption. The window title should follow this object's Caption, read from its current target, every time.

OnCaptionChange checks whether forms_ holds a window registered under ManageConstants.OnCaptionChange. If one is there, it sets that window's Title from ideBridge.GetProperty(PropCode.Caption) and then calls the CaptionChange handler. The old comment itself admits this only works if ideBridge is set whenever that window exists. Nothing here enforces that. If the target is something other than the bridge, or the bridge is null, the title is wrong or the call throws before any handler runs.

My fix is to assign Caption, this object's own property, which probably already resolves against the current target. That way the title and the public property cannot drift apart. I still need to check that Caption's getter never raises a caption change itself, because that could cause recursion. A test should register a window for OnCaptionChange, point the object at a target that is not the bridge, fire the event, and assert that the window's Title equals Caption and that the handler still runs afterwards.